When automatic connecting is turned off in the settings, the window's connect button does nothing: the manager stays idle and never tries the phone, even though the user asked for it explicitly. Also, right after start with auto-connect off or a paused link, the state line stays empty instead of explaining why nothing happens. A deliberate connect by the user should make one attempt regardless of the setting, and the idle state should always show its reason.

In the connection loop, once a phone is known, the check `_paused || !_settings.Value.AutoConnect` sends the loop back to `WaitKick` with the state set to Idle. `Kick(resume: true)` clears `_paused` and resets `_attempt`, but with AutoConnect off the loop just returns to the same idle branch, so a user's connect request is swallowed. The Idle text is also only written when `State != LinkState.Idle`. The manager probably starts out Idle with an empty `StateText`, so on the first pass no reason text is ever set.

I am adding a volatile `_userKick` next to `_paused`. Only a resuming kick sets it, because that kick comes from the user. The idle condition becomes `_paused || (!AutoConnect && !_userKick)`. I clear the flag right before `TryConnectAsync`, so it buys exactly one attempt. If that attempt fails, the next pass falls back into the idle branch. Since the state is no longer Idle, the branch shows "Automatisches Verbinden ist aus." again instead of retrying with a growing delay. Turning AutoConnect on for that moment would be the wrong lever, because it would change the user's stored setting. A non-resuming kick leaves the flag alone, so internal nudges still respect the setting. For the first pass, I also call `SetState` when `StateText.Length == 0`. Repeated kicks while idle still raise no extra StateChanged. While no phone is known, the flag probably survives until a later pass, and that still needs a look.

A test should pin down four things. With AutoConnect off, the state line reads "Automatisches Verbinden ist aus." from the start. The connect button makes exactly one attempt. A failed attempt returns to Idle with that text and no retries. The button's disconnect-then-connect sequence still works.